The account test that registers, logs out and logs back in with another email goes around the main menu. It calls the integration service's Register and Login directly and calls Logout on the MainMenu instance. So it never checks that a player can actually do this through the menu's Profile, Register, Login and Logout buttons and the immediate-mode forms behind them. The test should drive the real menu the way a player would, and still end up on the other account's save with its bonus gold.

Today the test calls service.Register and service.Login with callbacks that flip local flags, then waits on those flags. Logout is a direct call on MainMenu.GetInstance(). None of the menu's buttons or forms are exercised, so a broken Profile screen or a broken form would still pass. Now that the engine test loop can type into and click immediate-mode GUI (EngineLoop.Type, EngineLoop.Click, EngineLoop.Step), the test can go through the menu. It opens Profile, then Register, fills email, password and confirmation, and presses the localized Register button. Login is done the same way.

There are some complications. The start popups (daily bonus, friend invitation) hide the immediate-mode forms, so they have to be closed first. MenuTests is getting a ClosePopups helper, and MenuButton becomes internal, so I can reuse both. I'll add a small Submit helper that types the texts, clicks the localized button and steps once. The completion conditions change too. Register is done when the menu state is back at Profile and a Logout button exists. After logout, a new token alone is not enough: I also wait for the Profile button to reappear before navigating again. Login is done when the state is Profile and Session.Save is loaded. These waits go through the network, so I pass a longer timeout (30f) and the extra flag to RunUntil.

What the test pins down stays the same. After registering, IsLoggedIn is true. After logout, HasCredintials is false. After logging in as the other account, the save's BonusGold is 700.